When a bot backup database has no local_match table, the operations that load the match table and then change it fail badly. These are setting hand letters and adding a round, moving to the next round, adding a minute, ending the game and updating the remaining round time. The table loader returns no error in that case, so callers go on with an empty table and throw a null reference exception instead of reporting a clear problem. These operations should return a readable error string, in the same style as their other failures, saying that the local_match table does not exist.

LoadMatchTable returns a null error string and also leaves localMatchTable null when the backup file has no local_match table. Its own doc comment says so and warns that callers that dereference the result throw instead of getting an error string. Each mutating caller checks only `error != null` and then calls a method on localMatchTable: SetHandLetters, NextRound, AdditionalMinute, EndGame or UpdateRemainingRoundTime. A missing table therefore becomes a NullReferenceException rather than one of the French error messages these methods normally return.

I could change LoadMatchTable to return an error string when the table is missing. That would put the fix in one place, but I'd rather not change its contract, because other callers probably rely on "null error, null table" to mean "no saved match" and should not treat it as a failure. Those include anything that just tests whether a game can be resumed, and that still needs a look. So I keep the loader as it is and add an explicit null check after the error check in each mutating caller. Each check returns "La table local_match n'existe pas." before the first dereference. I also reword the doc comment: callers check for the null table, LoadMatch handles it through its catch, and an error string comes back.

In the end-game path the load happens inside a branch that reassigns `error`. The new check sits there too, so SaveGame is never reached with a null table. Nothing should be written to disk in this case. Tests should open a backup database with no local_match table and call each of the five operations. Each should return that exact message without throwing, and the file should stay unchanged. A normal file should behave exactly as before.